The horizontal copy command for single-axis PV trackers throws raw Revit or .NET exceptions in several ordinary situations. It fails this way when the active view is not 3D, when no topography surface has a name containing 地形, when a copy would fall outside the terrain, and when the source tracker's 注释 label is empty, short or does not end in two digits. Each of these should instead stop with a clear Chinese message, or for an odd label, copy the label unchanged. Separately, each copy is shifted along its own X axis by the wrong amount. That shift should equal the Z difference between the previous and the new tracker.

Today Execute goes straight to work on the active view and on AllTopoGraphs[0]. When the view is not 3D, the ReferenceIntersector in the ray-casting helper fails and the failure lands in an outer catch, far from the cause. When no surface named with 地形 exists, the index throws. In GetFourPointOfSolarLevel, rays that miss the ground all collapse onto the origin, so the three points can coincide. NewReferencePlane2 then throws an Autodesk ArgumentException and the whole command blows up. None of these tell the user anything useful. I want each one caught where it can be recognised: the view check at the very top, before any selection, and the terrain check right where CorrectTopoGraph is picked. Each sets message and returns Result.Failed. The messages are 请选择一个三维视图 and 请先创建名称含“地形”的地形表面，谢谢, and the single-tracker placement command gets the same two guards.

For the off-terrain case I could check the three points for coincidence myself. It is simpler and more exact to let Revit decide. I wrap NewReferencePlane2 in a try that catches only Autodesk.Revit.Exceptions.ArgumentException, leave the plane null, and still commit the small transaction. The caller tests FinalPlane for null and fails with 复制的支架超出了地形范围. Copies already made in earlier loop iterations were committed in their own transactions. Whether returning Failed undoes them depends on how Revit treats the command's result, so that probably needs a look. I am not changing it here.

The label logic reads 注释 with AsString, which can return null. It then calls Convert.ToInt16 on the last two characters, which throws for non-numeric labels, while taking those two characters already throws for short ones. When the parameter is absent, the label stays empty and Substring with a length of minus two throws. I replace this with a null-coalesce to an empty string and a length check. I also use int.TryParse with NumberStyles.None, so a sign or whitespace in those two characters does not count as digits. Only on success does Number get incremented. When TryParse fails it writes 0, and Number stays 0 when the parameter is missing. So the label is renumbered when Number is above 0 and is otherwise copied as it is. This relies on Number being an int that starts at 0, which the out argument and the comment about its starting value imply. A label ending in 99 becomes a three-digit number, since "00" formatting does not truncate. That seems acceptable.

The move is the real behavioural bug. CarryLenth is computed as OffestDistance times the per-foot ratio, which is just the Z difference. It is then never used: the translation vector takes the ratio CuouPlaneZOffset itself. So the shift is the Z drop divided by the spacing, not the drop. Using NextOne.Z minus MyOne.Z directly as CarryLenth, and passing that to OfVector, fixes the amount. It also removes any dependence on OffestDistance, so zero spacing no longer feeds a division into the move. The ratio line can stay as the description of the slope. OfVector still applies only the rotation, so the shift follows the copy's local X axis.

Comments need updating to match: the ones that promise throws and the one on the intersector, which now says Execute stops earlier when the view is not 3D.

Tests should pin down several things. With a floor plan active, both commands return Failed before any pick. Both also return Failed when the 地形 topography is renamed. The existing four-copy spacing test must change: the template sits 5 ft above the ground, so the first copy moves back by that Z difference and lands nearer. Its X gap bounds shift down, the lower by one foot and the upper by one and a half, while later copies keep the old range and labels still run A09 to A12. A label without two trailing digits should be copied unchanged, and a copy pushed off the terrain should fail cleanly.